A new game currently hands the player every weapon at level 1. That makes the treasure chests that award weapons pointless and lets the player skip the climbing wall's twin-axe requirement. The player should start owning only what the game actually gives them and earn the rest through play.

Today `InitData` walks `GetAllWeapon()` and calls `InsertOrUpdate` with a `UserWeapon` at `Level = 1` and `EXP_Current = 0` for every master weapon, resetting any the player already owns. `GetUserWeapon` uses `FindOne` to check whether any user weapon exists and calls `InitData` when none does. So the first lookup quietly grants the whole armoury. I'm keeping `InitData` as an empty method rather than deleting it, because `GetUserWeapon` and probably other callers still invoke it. The result of `GetUserWeapon` then always comes from `Find`, and its doc comment should say so.

The consequence is that `GetUserWeapon` can now return null for any weapon the player hasn't picked up, not just for unknown ids. Every caller needs a look for null handling. `UpWeaponExp` in particular should give nothing for a kill made with an unowned weapon, and its summary should say that. Tests should check several things: the player starts with only the katana, the great sword's chest adds `WEA_0002`, and the history screen shows one owned entry with 19 "???" slots. They should also check that the wall refuses the player until the twin axes come from their chest. The settings test that expected every weapon owned at level 1 after `UnlockAllWP` no longer fits and gets dropped.